QSO dates and times are read and written through the current culture. On a machine set to a culture with another calendar, such as Thai, a logged "2026-12-01" is misread or written in that calendar's years. eQSL matching and QSO timestamps then come out wrong. Dates should behave the same whatever the culture.

In EqslService, the helper that turns a record's Date and Time into a DateTime calls DateTime.TryParseExact with the "yyyy-MM-dd" pattern and a null provider, so the current culture applies. Under a culture whose calendar is not Gregorian, "yyyy" is read in that calendar's era. A stored Gregorian date then gives the wrong DateTime or fails to parse, and the helper returns null. The digits-only time handling and the hour and minute bounds (h < 24, m < 60) do not depend on culture, so they stay as they are. The fix is to pass CultureInfo.InvariantCulture to that parse.

Changing only this parse is not enough. QsoRecord.QsoDateTime parses the same way with a null provider, and MainForm writes Date and Time through ToString with the current culture. Both sides need the invariant culture so that stored strings are Gregorian to begin with. A test should set CurrentCulture to th-TH and check that a QSO dated 2026-12-01 at 14:30 reads back as that exact DateTime. It should restore the original culture afterwards.